When the game starts, ShaderManager.InitAllShader loads only the shaders in the shaderEX bundle. The dependency shaders used by effects, models, UI 3D and scenes are never preloaded. Startup should preload them as well, so assets that need them find them ready. The shader test should confirm that they were loaded.

Right now InitAllShader builds its own WWWLoaderBatch for the shader bundle. In ShaderBundleLoaded it walks the dependent loaders, calls LoadAll, adds every Shader, and then releases the batch. Nothing at startup loads the dependency shaders. AllShaderLoadManagerEx already knows how to load the bundle through LoadIndependentShader and report the result through OnIndependentShaderLoad. It can probably also preload the dependency bundles through LoadDependencyShader. So I'll drop the hand-built batch and route InitAllShader through that manager. The callback adds each shader (null-safe on the array), then asks for the dependency shaders, then calls OnAllShaderLoaded. I also need to check that the no-bundle path still falls back to Shader.Find and counts as done at once.

The existing Job26 test calls LoadIndependentShader a second time and counts four shaders. That now only repeats what Init already did. I'll rename the test. It will keep the FindShader, CheckAllShaderLoadComplete and transparent-version checks. In place of the shader count, it will assert that t1_particles_additive, t1_character and t1_diffuse .unity3d are loaded, one bundle each from effects, models and scenes. That ties the dependency preload to something observable.